Setting a screen object's IsEnabled currently fades it in or out over TimeToFade, so scripts that mean to switch something on or off at once still get a fade. The non-fading form should show or hide the object instantly, ending any fade in progress, while FadeIn and FadeOut keep fading.

Today the IsEnabled setter calls FadeIn(0f, 0f) when set true and FadeOut(true) when set false. The doc comment says this fades over TimeToFade and switches at once only when fades are off, TimeToFade is 0, or (for hiding) the object has not been on screen yet. So the plain property behaves like the fade commands, and there is no non-fading form. I want the setter to call SetEnabledInstant(value). That switches the object immediately, cuts short any running fade, and still registers or unregisters its sprites with GameMaster. Callers who want a fade keep using FadeIn and FadeOut, so I am not adding a flag to the setter.

The doc comment needs rewriting to match. A script test should click "Switch", then check that Look no longer lists "sprite Box". It should also check that Lid's SpriteColor alpha is exactly 1, meaning no partial fade is left on it. I should probably also review other callers of IsEnabled that may rely on the old fading behaviour.